The font-loading code in the settings window is hard to follow because its local names say nothing about what they hold. A variable called "tempString" holds the font file path, "TempFont" holds the side-table font size, "tempPath" holds a font family name rather than a path, and the open-file dialog is named "fSTLoadMSFS1", which has no clear meaning here. Anyone maintaining font handling has to trace each value to understand it. The names should describe their contents, and font loading from settings and from the picker must behave exactly as it does now.

The code touches fonts in two places. After MainWindow.LoadSettingsFromFile runs, it reads pFamilyFont and pSideTableFontSize from Pro.Default. If the font setting is not "Arial Rounded MT Bold", it loads that file into a PrivateFontCollection and takes Families[0].Name. If the first hyphen in that name is after position zero, it cuts the name at the hyphen. It then builds a WPF FontFamily from "file:///" plus the path, a '#', and the name, and applies it to windowRace1 and windowRace2. If anything fails, it shows "Can't open font: …!" and sets pSideTableFontPath to "Default". The font-picker handler repeats the same steps on the file chosen in a Microsoft.Win32.OpenFileDialog, and it also updates lb_FontDirectory.

The problem is naming, not behaviour. "tempPath" is the worst one because it holds a family name, and its value ends up after the '#' in the URI while the real path goes before it. A reader can easily mix the two up. "tempString" and "TempFont" hide the fact that one is a file path and the other is a font size. "fSTLoadMSFS1" is an unclear name for what is simply a font dialog. I plan to use fontPath, fontSize, familyName and fontDialog. I give familyName the same name in both blocks so they read the same way.

The two blocks are nearly identical, and it is tempting to pull them into one helper that takes a path and returns a FontFamily. I am holding back. The picker version also sets lb_FontDirectory's content and font, and the two catch blocks report different sources. A pure rename can be checked by eye and cannot change behaviour, while an extraction would need its own review. Some other leftovers stay for now as well: the unused familuBla list, the unused Forms.OpenFileDialog, and the fact that fontSize is used only in the Arial branch. Each deserves a separate, deliberate look rather than being slipped into a rename.

Edge cases matter only in the sense that nothing may move. The hyphen check must stay `idx > 0`, so a name that starts with a hyphen is left alone. The Remove call must still cut from idx to the end. The interpolated strings must keep the same shape: the message still shows the path, and the URI still puts the path before '#' and the family name after it. The comparison with "Arial Rounded MT Bold" stays as an exact string inequality. Because every renamed variable is local to its method, nothing outside can depend on these names.

The same cleanup is happening in the other windows. Rename-file parameters become abbreviationBox, nameBox, slot, label and driverId. The CSV path becomes csvPath, the hex colour text becomes hexText, the test session id becomes testSessionId, and the popup drops its unrelated name. Those are separate files, so this one has no cross-file dependency. I only need to keep the naming style consistent with them.

No tests seem to cover this UI code. The check is that the project builds and that both paths still work the same. Starting with a saved custom .ttf or .otf path should apply that font to both race windows. Choosing a font in the picker should update lb_FontDirectory and the race windows. A bad path should still show the same error text and set pSideTableFontPath to "Default". If a test harness were added later, it should confirm that the family name after '#' is the collection name cut at its first hyphen when that hyphen is past index zero.